The stop, status and doctor commands each carry their own copy of the rule for a descriptor whose process is gone. A vanished process means stopped, so its descriptor is deleted, and any other failure means unreachable. Stop also builds its own "not running" reply, a duplicate of status's stopped reply. I want one shared rule and one stopped reply, so the three commands cannot drift apart.

Today StopCommand calls descriptorStore.TryValidateProcess. When the reason is "process-not-found" it calls DeleteIfMatches and returns its private NotRunning. Any other reason gives exit code 15, "unreachable". StatusCommand and DoctorCommand repeat the same branch, each with the same comment about "mock". NotRunning builds exactly the payload StatusCommand.Stopped builds: exit 10, "LocalAgent is not running.", and a startupId only when the user supplied one. So I can drop NotRunning, make Stopped internal with a note that stop uses it too, and have stop call StatusCommand.Stopped in both of its stopped paths.

For the validation rule, I'm putting one TryValidateManaged on the descriptor store. It wraps TryValidateProcess, sets a stopped flag only when validation fails with the process-not-found reason, and deletes the descriptor in that case. Callers stay thin: stopped leads to the stopped answer, anything else leads to 15 "unreachable". A process-not-found check inside each command's own helper would keep the deletion spread across three places, so the store is the better home.

Doctor still reports the validation reason. On success, stop keeps the process handle for its wait, so ownership of process stays with the caller. Tests should pin down three things: stop and status return identical stopped output, with and without a startupId; the descriptor is deleted only for a vanished process; and other reasons still yield 15 and leave the descriptor in place.